The up/down arrow buttons on the custom vertical scroll bar do nothing when clicked, even with the buttons configured to show. The same happens with the left/right arrows on the horizontal bar. Clicking an arrow should scroll the bound control by one unit, whenever the buttons are visible.

Binding subscribes btnTop and btnBottom to scrollHandle's click handlers only when isLeftRightBtnShow is true at that moment. Earlier in the same Binding call, the bar is hidden. While the bar is hidden, isLeftRightBtnShow reads false, so the check fails and the arrows are never wired. Changing the flag later does not help either, because nothing subscribes afterwards. The horizontal bar's Binding has the same guard around btnLeft and btnRight.

I could reorder Binding so it checks the flag before hiding the bar. I could also hook the flag's setter to add or remove the handlers. Subscribing unconditionally is simpler and less fragile: a hidden button receives no clicks, so the handlers do nothing harm while the arrows are off. I'll make the same change in the horizontal bar.

One catch: Binding already re-subscribes MouseWheel on every call, and the arrow clicks will now be doubled on a second Binding as well. That still needs a look.

A test should bind a control with the buttons shown, click the top arrow, and check that the first visible unit drops by one. It should also turn the buttons on after binding and confirm the arrows still scroll.